The PRRO state shown by the service reports the wrong monthly offline figure: OfflineSessionsMonthlyDuration is filled from the single session's duration instead of the accumulated monthly value. This hides how close the register is to its monthly offline allowance. The state should carry the real monthly total. Stored documents should keep reading back correctly, with Z reports told apart from checks under the renamed XmlEntityType members.

When the service maps prroState into its state view model, it copies prroState.OfflineSessionDuration into both OfflineSessionDuration and OfflineSessionsMonthlyDuration. That is a copy-paste slip, and it makes the monthly figure always equal the current session's length. The fix is to read prroState.OfflineSessionsMonthlyDuration. A test should give the two source fields different values and assert that each comes through to its own target.

Separately, the XmlEntityType members are being renamed (ZReport, Receipt, RefundReceipt in place of Z, FiscalCheck, ReturnFiscalCheck). ReceiptEntity now lives in AltaLia.Prro.Dto.Receipt, and the AltaLia.Prro.Dto.SignedXml using here is going away. So DeserializeReceipt has to test XmlEntityType.ZReport, or it would not compile once XmlEntityType.Z is gone. I am keeping the local deserializer that calls ToViewModel rather than switching to the shared ToRegistrarEntry, because this code needs view models. I still need to check whether this file relies on anything else from the SignedXml namespace before I drop the using.